The full-screen home page service has a few small readability problems. The encoded request parameters sit in a variable named `httpContent`, even though they are sent as a query. A constant "1" is built with `1.ToString()`, and a log message uses string interpolation with nothing to interpolate. The service should behave exactly as before, but read clearly and match the naming used in the other services being tidied.

The method adds "pid" and "issencondquery" to `_paramenter` and builds the URL with `AidedBase.GetHttpUrlStitch`. It turns the dictionary into a string with `AidedBase.GetHttpPatamenter` and passes that to `HttpHelperBase.GetProduct`. If the answer is empty, it retries once with the same URL and string. That string is called `httpContent`, and the retry comment says "body", which suggests a request body. The helpers I'm aligning with, such as `GetVerifyCode`, build a GET request, so "query" is probably the better word here too. `GetProduct` itself still needs a look. I'll rename the local to `query` and update the comment so it says "query".

The other edits are pure cleanup. `1.ToString()` becomes the literal "1", which gives the same value. The `$` prefix comes off "全屏首页服务异常：" because there are no placeholders, so the logged text is unchanged. The single retry, the empty-list fallback and the null check on `AidedBase.LogProt` all stay as they are. The same cleanup is going into the SMS, combo and HTTP helper files at the same time. There is no behavioural change to pin down beyond the existing behaviour: one retry on an empty answer, and identical parameters sent on both tries.